The "Do not show again" checkbox on a notification popup always starts in the notification's default state. A user's earlier choice is not reflected, so the popup can show an unchecked box after they ticked it. The checkbox should open in the state the user last saved for that notification.

Right now the popup sets CheckBoxNoShowAgain.Checked straight from notification.CheckBoxDefault. That is a static value carried on the notification itself. Whatever the user toggled before is ignored whenever the view is built again. The stored choice probably lives with the data side, and NotificationDataController.Instance is the singleton the app already uses for notification data. So I want to ask the controller for the check state instead of reading the field. The controller can then decide: return the saved value when one exists, and fall back to CheckBoxDefault when it does not. That keeps the fallback logic in one place, not in the UI.

This means GetCheckState(notification) has to exist on the controller. I also need to check that toggling the checkbox saves the state there, and that notifications are keyed consistently so each one looks up its own entry. A test should cover three things. With nothing stored, the box shows CheckBoxDefault. After a saved toggle, reopening the popup shows the saved value. One notification's state does not leak into another.